In the Board class, local variables in the background setup and the debug statistics logging have names that do not say what they hold. The instantiated background object is called `gameObject`, which shadows the MonoBehaviour property of the same name. The CSV log path, its contents and the raw bytes are called `str`, `empty` and `numArray`. This makes the code hard to read and easy to misuse. The goal is clear names that match each variable's purpose, with no change in behaviour.

The background method loads the prefab at "Prefabs/Backgrounds/bk" plus the background index. It instantiates the prefab, parents it under CameraBackground and sets its position to Vector3.zero. That instance sits in a local named `gameObject`, which hides the inherited `gameObject` of the Board component itself. It works today, but a later edit in that method could easily touch the wrong object. I'm renaming it `background`, which says what it is and removes the shadowing.

The debug-only logging block runs when `UnityEngine.Debug.isDebugBuild` is true. It builds a path to "log.csv" under `Application.persistentDataPath`. If the file exists, it reads the file's bytes and decodes them as UTF-8. If not, it starts from the semicolon-separated header. Either way it then appends `Statistics.ToExcel()` and writes the result back as UTF-8 bytes. The names work against that reading. `str` is the path. `empty` starts empty but ends up holding the whole log. `numArray` is the file's bytes. I'll use `logPath`, `log` and `fileBytes`. I'll keep `bytes` for the output buffer, since it already reads fine.

This is purely a rename inside method bodies, so no signatures, string literals, format arguments or control flow change. The "Matchs\r\n" header text, spelling included, stays as it is, so existing log files keep a consistent header. No other file refers to these locals. There is no logic to test beyond checking that the project compiles. If anything is checked, it should be that a debug build still creates log.csv with the header on first write and appends on later runs.